The house-coordinate update always writes to C:\Hausumringe\ and always contacts one fixed update server. This makes it impossible to point the updater at another server or data folder, for example to run the download-and-unpack flow against a local test server and a temporary folder. Both should be configurable, and current behaviour should stay the default.

Right now HauskoordinatenUpdateViewModel builds every file path from the constant PATH_HAUSKOORDINATEN. That constant is @"C:\Hausumringe\". The generated HauskoordinatenClient also hard-codes _baseUrl to the update host. Neither can be redirected, so an end-to-end check of the update would touch the real folder and the real server. I'll turn PATH_HAUSKOORDINATEN into a static property that reads Global.Paths.HAUSKOORDINATEN_ORDNER and falls back to the old path when that is null. This matches how other Global.Paths overrides like LOCAL_ROOT are used. For the URL, a user-scoped setting HauskoordinatenUpdateUrl fits better than a global, since the server address is really configuration. Its default is the old value, so nothing changes for existing installs. Callers that concatenate FILENAME_* onto the path need a trailing separator, so an override has to end with one.

A test should run an HttpListener on 127.0.0.1, point the setting at it and point the folder at a temporary folder. The first update should ask for /api/Hauskoordinaten/0/0/0, download the zip and unpack the .bin files. A second run should report the installed version as 2099.1.1 and request that version.